Several local names in the Revit add-in are misleading. The assembly path used for the ribbon buttons is called `clsPath`. A casework category id is called `kext`, and the room reader's wall set and column filter are called `named` and `near`. The doc comment on `LastRoom` says it holds a Revit element id, which may no longer match what is stored there. Rename these and fix the comment so they say what they hold, with no change in behaviour.

In the ribbon setup, `clsPath` holds `Assembly.GetExecutingAssembly().Location`. That is the assembly file, not a class, and both PushButtonData entries pass it as their assembly path, so `assemblyPath` is the honest name. The `LastRoom` field comment claims it stores a Revit element id. The field is meant to hold the room's key, so I point the comment at `RoomReader.KeyOf` so that anyone comparing or writing it uses the same key form. I should still check the writers of `LastRoom` to confirm they use that key. A stale comment could lead someone to compare it against an element id.

The same cleanup runs through the other files. `reader` is really the payload written into room.json. `kext` is the `OST_Casework` category id handed to DirectShapeType.Create, DirectShape.CreateElement and Place. `named` is the set of wall ids from the room's boundary loop that filters hosted doors and windows. `near` is the multicategory filter for architectural and structural columns. Every use site has to be renamed together, or the build breaks. Nothing behavioural changes: no strings, conditions or arguments change, only identifiers and one comment. So a build plus the existing behaviour is enough, and no new test is needed.